The bridge classes wrapping the Java spooler objects (LogBean and its siblings such as Order and TaskBean) are hard to read and review. Every string getter wraps its conversion call in a redundant string cast with extra parentheses, and some argument lists carry similar redundant casts. That noise hides the parts that matter, such as which converter is used and how big the local frame is. It probably also draws redundant-cast diagnostics. The code should read plainly, with no change to behaviour, to what the JNI calls receive, or to what callers get back.

Today each string-returning method in LogBean, for example getLast_error_line, getFilename, getNew_filename and both overloads of last, opens a LocalFrame. It calls CallObjectMethodPtr with the method id and passes the result to Convertor.StrongJ2CpString. It then wraps that result in ((string)(...)). Converting inside the open frame is the important part, and the comments in the code say so. The outer cast adds nothing if StrongJ2CpString already returns string, which the methods' string return type suggests, but I still want to confirm the signature before relying on it. The same pattern appears in Order's state, id and title getters, in TaskBean's getResult, and in another class's getString_content and header.

The need is readability and clean diagnostics, not a bug. The redundant parentheses make one-line calls hard to scan. In the setters, a ((Value)(...)) around ParPrimC2J or JniValueConverter.ParStrongCp2J, or a ((Value[])(...)) around an array literal, only restates a type the expression already has. Removing these makes the meaningful choices stand out. Examples are FullJ2C versus StrongJ2Cp in TaskBean.getDelegate, and frame sizes of 10 versus 12.

The alternative is to suppress the diagnostic, either per file or with a pragma. That keeps the noise and leaves nobody able to tell the casts are inert. I would rather strip the casts so each method body is just the conversion call. The LocalFrame sizes, the method ids, the converter choices and the explanatory comments stay exactly as they are. I am only deleting casts and their matching parentheses, nothing else.

The edge cases are about overload resolution and nulls. For the return casts, dropping (string) changes nothing at runtime: a null Java string still comes back as null, as the Order comment notes. Where a Value cast is removed from a CallVoidMethod argument, I need to check that the same overload is still chosen. I expect the params Value[] form of CallVoidMethod to accept a bare Value exactly as before, but if a differently typed overload exists, the cast could have been picking it. Likewise for the array arguments to NewObject and to CallVoidMethod in set_state_text. FullJ2C<HasBean> in getDelegate is generic over HasBean, so dropping that cast should be equally inert, as long as it returns HasBean and not a base type. The other proxy files carrying the same pattern need the same treatment so the classes stay consistent.

The build is the main check. It should compile with no new errors and fewer redundant-cast diagnostics. A behavioural test should then show that a string getter such as getFilename still returns the Java value unchanged, and that a null Java string still yields null. A string setter such as setError should still deliver its argument to the Java side, and a primitive setter such as setPriority should still deliver its int. This shows that overload selection and marshalling did not shift.